When a device template is built from the base channel names, the channel objects it gets back from LorvitorPSGDeviceUtilities.FindChannelByName are placed straight into the template. That means templates probably share the same channel instances, so editing a channel in one template can silently change it in the lookup source or in other templates. Each template should own its own channels.

Right now the deferred query maps each name in baseChannelNames to whatever FindChannelByName returns, filters out nulls with NotNullChannel, and adds the results directly to template.Channels. If FindChannelByName hands back a shared ChannelTemplate, which is likely if it searches a cached set, then every template built this way holds references to the same objects. Changing something like Scale, Label or SamplingRate on one template's channel would then leak everywhere else. I should still check how FindChannelByName stores its channels to confirm this.

The fix I'm going with is to copy each channel inside the projection. The copy helper returns null when it gets null, so the existing NotNullChannel filter keeps working unchanged. It builds a new ChannelTemplate and copies Name, ChannelNumber, Format, Scale, Offset, Label, Type, IsBipolar, IsDC, IsRespiratory, SamplingRate, Unit and ImpedanceCheck. I need to check that this covers every settable property of ChannelTemplate. Any property I miss will silently fall back to its default on the copy. A reference-typed property would also still be shared after copying. I'm doing the copy here rather than changing FindChannelByName, because other callers may depend on getting the shared instance back. A test should build a template, change one of its channels, and assert that a second lookup and a second template are unaffected, with every field carried over intact.